In the snippet import loop, the variable that holds the body column's text is named titleRaw, and the one that holds the title column's text is named subRaw. Anyone reading or changing the import logic can easily mix up body and title. The names should match what they hold, and import behaviour must stay exactly the same.

The loop reads the cell at index iB, the body column, into titleRaw. It reads the cell at iT, the title column, into subRaw, with a bounds check for when no title column exists. The code then uses titleRaw for s.Body and subRaw for s.Title. So the behaviour is correct, but the names say the opposite: "title" holds the body, and the real title carries an unclear "sub" name. The comments above the skip test and the body assignment already talk about body and title, which makes the mismatch worse. I rename the body variable to bodyRaw and give the title variable the freed-up name titleRaw. I do this as a pure rename rather than touching the surrounding logic.

The ordering matters because titleRaw is reused. Every use has to move in the same edit: the skip check, the Unescape for Body with its CRLF normalisation, and the Unescape for Title. Otherwise body text could end up in Title. Nothing else changes: the skip still needs both trimmed values to be empty, and the group and order handling stays as it is. A test should import rows with a distinct body and title and check that each lands in the right field. It should also cover a title-only row, which is still imported, and a row with both empty, which is skipped.